The company-profile tab for the symbol in the current ticket has no public way to be constructed. The container that hosts it cannot create it with the ticket, symbol info and two-way-binding subject that its other tabs already share. It needs such a constructor so the tab can be built and shown alongside the others.

EnterpriseInfoVM already overrides OnActivate to reload the profile on each activation. It depends on fields that nothing public sets: ticket, symbolInfoVM, enable2WaySub, the self-reference @this, and the postVMsg message poster. The base class takes a map of reply keys to default values. The profile rows come from the reply's "ResultList", so I seed that key with an empty sequence and pass null as the first base argument. The three shared objects are taken as parameters rather than created here, so the tab sees the same ticket reference and subject as its siblings.

I create postVMsg with EnterpriseInfoHandlers.EnterpriseMessagePoster, passing this. That follows the pattern KaigaiKabuDisclaimerVM uses with its own poster. I assign @this before the poster, in case the handlers read it. A test should check that a freshly built instance activates without null fields and starts with an empty ResultList. The container's call site still needs a look.